The DC observation records are not fully usable through the shared observation interfaces. TerrObservationRecord4 does not expose its name, validity, source, kind, items, category and quality through them. The one-character observation kind field is also read with an integer kind, which does not fit a single-digit field. Callers such as the example importer tool need these records to work through the common interfaces, the same way the sibling record classes do.

Today TerrObservationRecord4 declares IObservationInfo and IQualifiedObservation, but I don't see members in this class that satisfy them. It does already have public getters such as RecordLabel, IsReverseFace, Observation, FaceType, Children, Status and Quality3. I'll add explicit interface implementations that forward to those getters. I prefer that to renaming the public properties, because the sibling records (TerrObservationRecord8 and TerrObservationRecord5) follow the same forwarding pattern, and callers of the existing names keep working. The mapping of IsValid to IsReverseFace and of Category to Status is not obvious from the names. I should check it against how the importer reads these values.

Separately, observationKind sits at offset 100 with width 1. I'm switching it from FieldKind.Integer to FieldKind.Digit, matching the one-wide flag and temperature fields in the other records. A test should read a record and confirm that the interface properties return the same values as the public getters. It should also confirm that a single-digit observation kind parses correctly.